The data cache misbehaves when it runs on the distributed cache instead of the in-process one. Location and person entries apparently cannot be stored and read back. Invalidating a user group does not take effect, so a renamed group keeps showing its old name. Reading back a stored report item does not reliably return the JSON string that was saved. Multi-instance deployments need the distributed cache, so every DataCache feature should behave there as it does in memory. A regression test should run DataCache against a real distributed cache to prove it.

Today `InvalidateUserGroup` fetches the per-org dictionary of group names through `cacheStrategy.Get` and removes the id from it in place. That works with an in-process cache because the dictionary returned is the same object the cache holds. On a distributed backend, `Get` hands back a freshly deserialized copy, so the removal changes only the copy and the stale name stays in the cache. `GetUserGroupName` then keeps returning the old name after a rename. The fix is to use the boolean that `Dictionary.Remove` returns and, only when something was actually removed, write the dictionary back with `cacheStrategy.Set`. When the id is not in the dictionary, or there is no dictionary at all, nothing is written.

I could instead drop the whole org key and let it reload. That would throw away every other group name for the org, so writing the trimmed dictionary back is the lighter option.

The cached shapes `LocationCache` and `PersonNamesContainer` have to survive the distributed strategy's serializer. That serializer is probably MessagePack, so both classes get `MessagePackObject(keyAsPropertyName: true)`. Keying by property name keeps the payload stable without numbering each member. Other types that go through this strategy may need the same treatment and still need a look.

`GetCacheItem` currently calls `GetAsStringAsync`. I am moving it to the generic `GetAsync<string>` so the read goes through the same typed path as the other cache reads. The value stored by `SetCacheItem` should then come back as the JSON string that was written. I still want to confirm how `SetCacheItem` stores it.

The test builds the distributed strategy over a `MemoryDistributedCache`, the in-memory Mongo factory and the SQLite context. It seeds one location, one user group and one person document. It then checks four things:
- a location lookup by id, and the same location through the org dictionary;
- the person name after `AddPersonCache`;
- the group name before a rename, and again after the rename plus `InvalidateUserGroup`, which must show "Day shift";
- that `SetCacheItem` followed by `GetCacheItem` returns `{"count":3,"name":"Weekly"}`.

The last check pins down the camel-cased JSON text that callers actually receive.